The instrument add-ins build their action parameter lists with throwaway locals called ap0, ap1, p1 to p4, ad, ad0 and similar. In the API tracker's drive-to-point and target-search setup, readers can't tell which parameter is which without looking back at the constructor string. Rename these locals after the parameter they hold, across the add-ins, so the code reads clearly. Behaviour must not change.

Right now the drive-to-point setup creates an ActionParamBool named "Find Target" (default true) and holds it in a local called ap0. The target-search setup creates two ActionParamDoubleWithRange objects, "approxDist" (2000, range 1 to 50000, length) and "timeOut" (15000, range 100 to 120000, milliseconds), in locals ap0 and ap1. Those names only count positions, and in this file ap0 is reused across methods for unrelated parameters, so a reader has to parse the constructor every time. I'll name each local after its parameter string plus a Param suffix: findTargetParam, approxDistParam, timeOutParam. That follows the same pattern I'm using in the FARO, Alrinor and other API tracker files, so all the add-ins read the same way.

This is a rename only. Constructor arguments, parameter names, defaults, ranges, unit types and the order of the parameters.Add calls all stay the same. That matters, because callers probably look parameters up by name or by index. The locals are method-scoped, so nothing outside each method refers to them. One thing to check is that no new name collides with another local in the same method. A test that builds these actions and checks each parameter's name, default, range and order would show nothing moved, but the existing builds and tests should be enough for a pure rename.